Refunding a stored NPS sale through the transaction service's RefundTransaction call fails or is recorded with the wrong type. While the sale is unsettled, it should be refunded offline without asking the host, storing the Meeza offline refund linked to the original sale. Refunds must work.

Today the core TransactionType enum has only implicit values. ApplyMasterpassPayment is 0 and every other member, including Sale, Refund and RefundOffline, takes its number from its position. The comment I want to add points out that these three names match ids of the TransactionTypeLookup table, as listed in Common.Constants.TransactionType. The refund path probably casts between the two enums or compares their integers, so a positional Sale or Refund never matches the lookup id. The offline refund branch is then missed or the wrong type is stored.

I could write a mapping function, but giving the three members their lookup ids directly (Sale 1, Refund 2, RefundOffline 19) keeps every existing cast correct. If ApplyMasterpassPayment still started at 0, the other members would run through 1, 2 and 19 and collide with those ids. Starting the rest at 2000 keeps them clear of that range. Every number changes as a result, so I still need to check whether any of these values are stored or serialized as raw integers. The test should refund an unsettled NPS sale and assert three things about the stored refund: an amount of 4000 for a 40 refund, the OfflineRefundMeeza type, and an OriginalTxnId equal to the sale's reference.